The companion editor's internal helpers have names that mislead. The routine that wipes the loaded companion list, the pending edits and the preview is called Invalidate, and the loader is called Load. If this class derives from a WinForms control, those names probably collide with members of that control. The handler behind both "Max selected" and "Max all" is called MaximumAll even when it only touches the selected companion. A flag named connected2 also folds in "not busy". Please rename these so each name says what the code does, with no change in behaviour.

Right now the editor has one private helper, Invalidate, that empties companions and pending. It clears companionList.Items while the loading flag is set, then calls LoadSelected and RefreshPreview. A second helper, Load, calls engine.ReadCompanions, wipes state through Invalidate, and then fills the list again. Connecting, reloading, applying, losing the connection and most error paths all route through these two. Both button click handlers call MaximumAll, passing false for the selected companion and true for all of them. UpdateControlStates computes a local called connected2, which is true only when the engine is not disposed, is connected, and is not busy.

The trouble is the names, not the logic. If this class is a Form or UserControl, and the references to form, toolTip and TrainerForm suggest it is a WinForms type, then Invalidate is the framework's repaint request and Load is a lifecycle event. A private method with either name would hide the inherited member. Anyone who later writes Invalidate() to force a repaint would quietly throw away every unapplied preview. Hiding also probably produces compiler warnings. I still need to check the base type and whether anything outside these paths calls these names expecting the framework meaning. MaximumAll(false) reads as a contradiction, and the method only stages values in pending; it does not write to the game. connected2 looks like a leftover duplicate, and it hides the fact that it also means "not busy".

I could have added the new keyword or qualified the calls with this, but that leaves the confusion and the hiding in place. Putting the behaviour into the base overrides would be wrong as well. So the fix is to rename. Invalidate becomes ClearCompanions, Load becomes LoadCompanions, MaximumAll becomes StageMaximum, and connected2 becomes ready. Each new name describes its effect: clearing, loading companions, staging a preview, and being ready to act.

Every call site has to move together. That means the disconnect branch and the catch block in the connect toggle, plus Reload and its catch. It includes the clear that LoadCompanions itself does right after reading, the apply path with its clear-then-reload and its catch, and the connection-lost branch in RefreshAvailability. The two button delegates must also change. Within UpdateControlStates, every use of the local has to move to the new name, including hasSelection, reloadButton, companionList, maximumAll and applyButton. I should search the whole project for any other call to the old method names. This matters because a stray Invalidate() would now compile against the framework method and stop clearing state, without any error.

Ordering and edge cases stay the same. In the apply path the state is still cleared before the reload attempt, and again if the reload fails, so the status message asking for a reload still matches reality. The loading flag still wraps the list clear, and the try/finally still resets it if Items.Clear throws. Because busy feeds into ready, controls are still disabled during an operation. clearButton still depends only on !busy and pending.Count.

Tests should show that behaviour is unchanged across the rename. Disconnecting, a failed connect, a failed reload and a dropped connection should each leave the companion list, pending edits and preview empty. After a successful apply the list should be re-read. "Max selected" should stage only the selected companion, while "Max all" stages every loaded one, and neither should touch the engine. While busy, reload, apply and both maximum buttons should be disabled. A useful extra check is that a framework repaint of the control no longer clears pending edits.